Two problems with processing jobs. The progress messages show wrong percentages, so the log is no guide to how far a job has got. The factory job also never runs its data-level quality checks on the processed data, so an issue such as a missing startup record is never posted. Both should work.

The base job's loop pulls blocks from the processor one at a time. For each block it may resample, writes it, and logs progress. Progress is the fraction of the job's StartUTC–EndUTC span reached by data.EndTime, logged after a rise of 0.1 or more. data.EndTime is probably on a different time base from the job's UTC bounds, so the fraction comes out far outside 0–1. ExternalEndTime looks like the block's end on the same scale as the ExternalStart/ExternalEnd the processor is given. I'll use it in the fraction. A test can capture the logger output and check that every "Processing: N" value lies in 0–100.

The factory job has a quality inspector, but the base loop offers no point where a subclass can see the blocks. I don't want the inspector in the base class, because most jobs have none. So I'll add a protected virtual per-block hook that is empty in the base. The factory job overrides it and calls mQualityInspector?.RunQualityChecks(data), which allows for a missing inspector. I call the hook before resampling, so the checks see the data as processed rather than as resampled. The factory test should then expect two posted issues in order: the file's checksum errors, then the missing startup record, each with its type id.